The preset memory handling code is full of bare numbers. Command bytes sent to the hardware (13, 14, 18, 19, 30) and sizes such as the preset count (4) and the EQ, APF and PEQ band counts (30, 2, 10) are typed in as literals. This makes the code hard to read and easy to get wrong if the protocol or the band layout ever changes. It should use the project's shared named definitions, so it stays in step with the rest of the app. The bytes sent and the number of bands copied must not change.

Today this class has its protocol and sizing knowledge hard-coded. The helpers that talk to the MCU build byte arrays whose first byte is a raw number: sendPresetNumberToHW sends 13, sendRecallPresetToHW sends 19, sendStoreCurrentParamsIntoMemoryToHW sends 18, sendStoreAllPresetsToHW sends 14, and sendPresetNameToMCU puts 30 in ba[0]. The save and recall paths copy output channel state with loops bounded by 30 for EQ values, 2 for APF bands and 10 for PEQ bands. The ADS routing loop walks the presets with a bound of 4, and the handler for a preset coming from hardware only recalls it when currentPreset is below 4.

The problem is the duplication, not the behaviour. Those same numbers describe the command set and the channel layout that other parts of the app also use. If one of them changes elsewhere, this file silently drifts out of sync. For example, a larger EQ array that only gets half copied into a memory, or a new preset slot that the hardware can select but the app refuses to recall.

The project already keeps this kind of knowledge centrally in StaticVars. I plan to reference the command constants there (CMD_APP_CHANGE_PRESET, CMD_APP_RECALL_PRESET_FROM_EEPROM, CMD_APP_STORE_CURRENT_PARAMS_INTO_CURRENT_PRESET, CMD_APP_STORES_ALL_PRESETS_INTO_EEPROM, CMD_APP_SET_MEMORY_NAME) and the size constants (cMaxNumPresets, cMaxNumEQBands, cMaxNumAPFBands, cMaxNumPEQBands). I don't want to declare private consts in this class, because that just moves the duplication one level up. I still need to confirm that each constant exists and holds exactly the literal it replaces, and that the command constants have a type that fits in a byte array initializer without a cast. If any value differs, this refactor would quietly change what goes over the wire.

The bounds deserve care. The EQ, APF and PEQ loops index both the live outputChannel arrays and the stored memory arrays. Using the shared constants is only correct if both sides are allocated with at least those sizes, so I should check the array allocations, ideally confirming they use the same constants. The same goes for the loop over memories[i6]: the memories array must have cMaxNumPresets entries. The recall guard on currentPreset keeps its strict less-than comparison, so a value equal to the preset count is still rejected.

Some things stay as they are. The textMem1 to textMem4 chain in OnEndEditMemoryInputField and the 26-byte name buffer with its 24-character copy loop are outside this pass. While I'm in OnEndEditMemoryInputField I'll rename the InputField parameter from memName to memNameField. The old name reads like a string, and memNameField.text makes it clear we are pulling text from a UI field. The rename is local to the method, so no callers need to change, including the lambda or listener that passes the field positionally.

A test should pin down the bytes each send helper produces. The first byte must still be 13, 19, 18, 14 and 30 respectively, and the preset index and recall flag must sit in the same positions. For save and recall, a round trip through a preset should copy exactly 30 EQ values, 2 APF entries and 10 PEQ entries per side, and ADS routing should reach every preset. A hardware preset number equal to the preset count should still not trigger recallPreset.